The scene dump that Session prints gives too little of what a player would see or hear. The list of UI Root children includes panels that are switched off, so the screen state looks wrong. Nothing says where the player is or which way they face. Spawned objects such as enemies or pickups have no position or distance, and nothing says which gun is on screen or whether its barrel is turning. Music volume is also missing. The dump should cover all of these, so that someone reading only the text can tell what is happening in the game.

Right now the dump prints the level name and every child name under the first UIRoot. For each active GameObject it prints a line per component type, such as label, button, slider or animation. After that it prints the main camera's field of view. The UIRoot line takes every child, so inactive panels show up next to the live ones and it is unclear which screen is open. Nothing in the dump talks about space. There is no player position, no heading and no distance, even though that is the main thing a reader needs in the game world.

I'll filter the UIRoot children on activeSelf. I'll find the player through the FindPlayerPosition component, since that is probably what the game uses to mark it, and print its position and yaw. For yaw I'll add a small helper. It takes Atan2 of forward.x and forward.z and rounds to whole degrees, which is easier to read than a quaternion or a raw forward vector. Spawned objects are the ones whose names end in "(Clone)". I'll add a position line for those inside the existing loop, with distance to the player when a player exists. The distance uses the invariant culture so the decimal separator is always a dot. I'll skip clones whose parent is the UIRoot transform, because UI instantiated prefabs have no meaningful world position. The root can be null, so that check has to handle it.

For the gun, I'll look up GunHanddle (that spelling appears to be the type's actual name) and list its active children. A gun counts as "barrel spinning" if any direct child has an enabled TweenRotation. A disabled tween is left in place when the spin stops, so only the enabled flag tells the states apart. Music is an AudioSource on the main camera, which probably may be absent, so I'll append its volume only when it is there.

A test should check several things. An inactive UIRoot child is left out. The player line appears only when FindPlayerPosition exists. A clone parented directly to the UIRoot gets no position line. The distance text uses a dot as the separator under a non-English culture. Yaw reads 0 when facing +z and 90 when facing +x.